In the colour finder, typing a word from a colour category's nickname does not find that colour. A custom colour in the "Solid Colors" category nicknamed "Sea Tones" should come up when I search "sea", just as it does for "teal" from its own name. A nickname only helps if it can be searched on, so either the nickname or the category name should be enough to match.

In `ColorPaletteScrollViewPanel`, when a keyword is not in `ColorName`, the tile is rejected if the nickname exists and lacks the word, OR if `CategoryName` lacks it. So whenever a nickname is set, a word must appear in both the nickname and the category name to pass. "sea" is in "Sea Tones" but not in "Solid Colors", so the tile is dropped. That contradicts what a nickname is for, which is another way to find the category. The fix is to reject the word only when both sources lack it. An empty or missing nickname counts as lacking it, so with no nickname only `CategoryName` decides, as it does now. A match on the colour name still short-circuits the whole check.

The test goes in the existing `CustomColour` job. I give the custom colour definition line a trailing nickname field, "Sea Tones". Before the "teal" search, I search "sea", wait for exactly one result and say it. "sea" matches neither "My Teal" nor "Solid Colors", so only the nickname can let the colour through. Under the current logic that search would find nothing and the wait would never finish. The expected `Said` sequence gets a second "My Teal", and the later "teal" search and the selection codes stay as they are. That way the test pins down the nickname path without loosening the other ones.